The descriptions for the boss scaling settings no longer match what bosses do. "Boss scaling damage share" says a boss hits harder for each extra player, but it does not say that this applies to blows against players, or that the total extra is capped. "Boss scaling summon share" also leaves out its cap. Server admins tune these numbers from the descriptions, so each description should state the real limit.

The setup for BossScaling binds DamageShare (default 0.1, range 0 to 1) and SummonShare (default 0.35, range 0 to 2). Their descriptions describe plain per-player growth with no ceiling. I believe the scaling code clamps both. All the players together add at most half to a boss's blows against players, and summons are at most tripled. An admin reading the current text would expect damage and summons to keep climbing with a large party, so the description misleads them. I should confirm in BossScaling that the clamps really are a half and three times before I write those numbers in. I also need to confirm that the damage bonus is limited to hits on players, which is why I am adding "players" to the damage wording.

I am changing only the description strings. The keys, defaults and ranges stay as they are, so existing config files keep their values. The rest of the sentence pattern stays the same, including the "Needs Boss scaling" note and the server-setting tail. The wording should say "at most" so it is not read as a fixed amount. A test could read the bound descriptions and check that they state the caps the code enforces.